The trade-row sort copies each row into a pair with its position index, but that index is never read. Readers may wrongly think the position breaks ties. I want the sort simpler, with the same ordering: by key, ties by last trade, all in the requested direction.

Right now the method builds a list of KeyValuePair<int, TradeRow> holding each position and row. It sorts that list with a comparer that only looks at the row's key and then at LastTrade, with the result multiplied by sign. It then clears itself and re-adds the rows. The index never takes part in the comparison, so it adds nothing. It also hints at a position-based, stable tiebreak that does not exist. List.Sort is unstable, so rows that match on both key and LastTrade can come out in any order, and that stays true after my rewrite.

I will copy the rows straight into a List<TradeRow>, sort them with the same comparer acting on the rows, then Clear and AddRange. The comparer and the "ties by arrival" comment stay as they are. AddRange only works if the class derives from List<TradeRow> or has its own AddRange. The Count, indexer, Clear and Add calls suggest it probably does, but I need to confirm that. A test should check that for both orders, rows with equal keys end up ordered by LastTrade, ascending or reversed to match the direction.